If the test reset name is set to a sequence that isn't in the collection yet, every later Add throws, so the collection can't be filled in any order. Adding a sequence under that name should make it the test reset sequence. Removing it should clear the test reset, not leave a dangling reference.

Right now Add calls ResolveTrst() on every insertion, after resolving the item against m_pinmapping and before normalising and storing it. The old comment says it outright: once a test reset name points at a missing sequence, the next Add throws. So callers must add the reset sequence before naming it. Worse, nothing else can be added until it exists. I'll stop resolving eagerly in Add. After base.Add, if there's no m_profile, m_trstName is set, and item.Key equals it, I assign m_trst = item. I'm keeping the m_profile == null guard, probably because a profile supplies the reset sequence some other way. I haven't confirmed that yet, and I still need to check where else ResolveTrst is called.

On the removal side, RemoveKey already clears subchain resets that belong to the key. It should also clear m_trstName and m_trst when the removed key is the test reset name. Tests should cover:
- naming a missing reset, then adding unrelated sequences without any exception;
- adding the named sequence afterwards and getting it as m_trst;
- removing it and finding both fields null.